Interface settings do not survive a restart. After saving and starting again, the TCP/IP interface gets its host and port back, but its timeout value, timeout on/off, safe mode and error-time choice apparently come back as defaults. The USB interface's device path and timeout are not restored either. Users have to set these again each session. Every value an interface saves should be read back on the next start, so the restored interface matches what was saved. The round-trip test should cover this for TCP/IP and USB, not just host and port.

Today the loader handles each saved interface element by checking whether the interface is a TCPIPSettings. If the saved host is not empty, it sets RemoteHost and RemotePort. I need to check what else the rest of the method restores, but the TCP branch itself reads only those two values. The round-trip test mirrors that gap. It sets host and port, saves, loads into a fresh instance, and compares only the host:port string, so lost timeouts or a lost safe-mode flag would pass unnoticed. I am reworking the loader to switch on GetSettingsType and read each kind through its own setters in a method of its own, so reading one kind loads no other interface's class. The test has to keep up with that.

I won't add one assertion per property. Instead I'll compare the TCP/IP and USB interfaces' Save() output before and after the reload. That pins down everything Save writes, and it stays valid as fields are added. A field-by-field check would quietly miss new fields. On TCP I set TimeOutValue, IsTimeOutEnabled, IsRunningInSafeMode and ErrorTimeIndex to non-default values. I'm adding USBSettings to the interface list, and on it I set DevicePath, TimeOutValue, and IsTimeOutEnabled false, so a loader that ignored the flag would probably show up if the default is true. The USB interface is found by its fourth position, so the list order in Interfaces() matters.

The serial and debugger interfaces stay out of this test, because they carry WPF types that Mono cannot load. Their loaders, including the J-Link device lookup and the CMSIS-DAP Load that now restores the selected probe, need separate coverage or a manual check. The rule that an empty host is not applied should still hold; this test saves a real host, so it does not exercise that case.